When BLs from more than one SCN are ticked and the manifest is printed, every page carries only one vessel, voyage and SCN header, so BLs from different voyages end up listed under the wrong vessel. Each SCN's BLs should print under that SCN's own vessel, nationality, voyage and port header and start on a new page. Single-SCN printing should stay one page, as it is today. A manifest is a per-voyage document, so mixing voyages under one header produces a wrong document for customs and carriers.

Right now the manifest layout puts everything in the PageHeader: the title, the branch, the vessel, nationality and voyage labels, and the column captions, in a 160-high band. A page header binds to whatever row is current when the page starts. So if I tick RPT-1 from RPTSCN and RPT-4 from RPTSCN2, the BLs stream through one Detail band under the first SCN's vessel and voyage, and the second voyage's BLs carry the wrong vessel name. The report has nothing that breaks on SCN_NO.

The fix belongs in the report layout, not in the form that feeds it. I could have the print button run the report once per SCN and join the outputs. That would spread grouping logic through the printing code and produce several print jobs. The report already gets SCN_NO, so a GroupHeaderBand grouped on SCN_NO is the natural fit. Title and branch stay in a smaller PageHeader, 56 high. The vessel, nationality, voyage, port labels and the column captions move into the group header, 104 high, with their Y positions shifted up to match. PageBreak.BeforeBandExceptFirstEntry starts each later SCN on a new page without an empty first page. RepeatEveryPage keeps the header on a continuation page when one SCN runs long.

Edge cases. With a single SCN the output must stay exactly one page with the same labels, so the existing theory that prints RPT-1 alone must still pass. Grouping only works if rows with the same SCN_NO are next to each other, so if the query feeding MANIFEST doesn't sort by SCN_NO, I need to add that ordering or let the group sort. That needs a look in the data-building code. Tick order is also worth testing: I'll tick RPT-4 before RPT-1 and RPT-2. The test expects RPTSCN's page first, which probably means the rows come out sorted by SCN_NO. Either way the ordering is something to confirm.

In the test file, the seed data needs a second voyage: a second vessel RPTVSL2 "MV KLANG EXPRESS", a second SCN RPTSCN2 on voyage V077, and a BL RPT-4 on it. The current print test does all of its steps inline: it ticks RPT-1, clicks btnPrint, waits on the printer spool, checks pdfinfo for one page, and flattens the whole pdftotext output. I'll pull that into a helper that ticks any list of jobs and returns the text of each page. Splitting pdftotext output on form feeds gives a page count and per-page text directly. The trailing piece after the last form feed is empty, so I'll drop it. The existing theory then asserts a single page and checks its labels against that page. That replaces the pdfinfo call.

Adding RPT-4 to the shared seed shouldn't disturb the other tests, because they tick RPT-1 explicitly. Any test that counts every row in the BL list, though, would now see four. I'll check that before relying on it.

The new test should pin down the behaviour, not the layout. Printing RPT-4, RPT-1 and RPT-2 gives exactly two pages. The first page has MV REPORT STAR, V042, RPTSCN, OBL-RPT-1 and OBL-RPT-2. The second has MV KLANG EXPRESS, V077, RPTSCN2 and OBL-RPT-4. Each page also gets a negative check: RPTSCN2 must not appear on the first page and OBL-RPT-1 must not appear on the second. Without those, a layout that repeated everything would still pass.